When the test fixture's UI thread cannot set up its Windows Forms synchronization context, for example because no display can be opened, every test hangs until it times out after about a minute. The setup failure should instead show up at once, with the real error, so that all tests fail quickly.

Right now the fixture starts a background STA thread. That thread installs a WindowsFormsSynchronizationContext and then runs each queued Action from uiThread.GetConsumingEnumerable(). The thread start is fire-and-forget, so the setup code never learns whether the context was created. If the WindowsFormsSynchronizationContext constructor throws, as it probably does on Mono with no display, the thread dies before it consumes anything. Each later Run call then queues work that never executes and waits out its minute.

My fix is to have setup block until the thread reports back. I add a ManualResetEventSlim that the thread sets in a finally block, so the event is signalled whether the constructor succeeds or throws. If it throws, the thread captures the exception with ExceptionDispatchInfo and returns. After started.Wait(), the setup method rethrows the captured exception, which keeps the original stack trace. That makes the fixture setup fail, and every test fails with the real cause. I could instead check for a dead thread from inside Run, but that would leave the error hidden and would repeat the same check in every test.

A useful test would construct the fixture in an environment with no display and confirm it throws promptly instead of hanging.